The Pişti code still depends on another card game's namespaces (NineCardNinePoints), on WardsCore and on the money service. Pişti should stand on its own, with its own commands, so it builds and can change without those unrelated modules.

This file imports NineCardNinePoints.Models and its Interfaces, Assets.Core.MoneyService and its Signals, Assets.WardsCore.Scripts.Common, and the StrangeIoC mediation API. Its bindings probably reach into those namespaces for commands and models that another game owns. That ties Pişti to code it should not need. I plan to give Pişti its own commands in Assets.Pisti.Scripts.Commands, which this file already imports. They cover game start on "$SG", the deal and half-game state, the scoreboard, connection loss, game settings, opening the table, table creation, and the invite and finished-game detail views. Once nothing here resolves from the old namespaces, I can drop those usings. I prefer this to moving the shared classes into Core, because they parse game-specific server commands.

The risk is a type that quietly resolved from a removed namespace. Each remaining reference needs checking against the Pişti or Core namespaces, and the project has to compile cleanly. The bindings still need a look so they point at the new command classes. Tests should check two things. A "$GST" reply with no hands dispatches ScoreboardFailedSignal. "$SS" and "$SHG" both fill PistiModel.GameDetails before PistiSetFirstCardsSignal fires.